The bounce-detection extension in MailKit.Extensions is hard to read because of two poorly named locals. The X-Failed-Recipients header lookup is stored in a variable whose name describes how it was obtained, not what it holds. The loop over entries in BounceSignatures.xml uses a two-letter name that tells the reader nothing. Anyone maintaining the signature matching has to keep translating these names in their head. I want both names to say what they refer to, so the logic reads clearly. Behaviour must not change in any way.

The method looks up the Return-Path header and then the X-Failed-Recipients header. It treats a non-null X-Failed-Recipients value as a bounce, sets bounceStatus.Level to 3 and returns true. Otherwise it loads BounceSignatures.xml and iterates over every "signature" element. For each one it resets the level to 0 and adds one point for each match: a non-blank "from" attribute found in message.From, a "subject" attribute found in the subject, and a "body" attribute found in TextBody. If the total reaches the threshold, it locates the body pattern to begin extracting details. The logic is fine. The trouble is that the X-Failed-Recipients result is called headerFirstOrDefault and the loop element is called xn. Neither name tells the reader what the value is.

I'll rename headerFirstOrDefault to failedRecipients, since it holds that header, and xn to signature, since each element is one bounce signature. I considered going further, for example caching each GetAttribute result in its own local to avoid the repeated lookups. That would change the structure, though, and it mixes a refactor into what should be a purely mechanical rename. The repeated calls are cheap and their results don't change between calls. I'm leaving them alone.

There are no edge cases in behavioural terms. Every use of the two variables has to be updated consistently: the null checks on the header and its Value, the attribute reads in all three scoring conditions, and the later check that "body" is not string.Empty before calling IndexOf. Any use I miss would simply fail to compile. Neither new name should clash with another local in the method. I should confirm that with the compiler, because the method goes on beyond the part I'm touching and "signature" is a plausible name to be used elsewhere there. Both variables are locals, so nothing outside the method is affected.

No new test is needed. Existing tests that feed messages with and without X-Failed-Recipients, and messages matching from, subject or body signatures, should pass unchanged and return the same Level values.